The teleporter export in SceneToXML makes two stray calls, `colorA.r.ToString()` and `colorB.r.ToString()`. Their results are thrown away, so they do nothing and add noise. They should be removed as part of cleaning up warnings across the project, and the exported XML must stay exactly the same.

Where a teleporter is written out, the code reads the SpriteRenderer colour under the teleporter's "PositionA" and "PositionB" children. It then calls `ToString()` on the red channel once and discards the result. After that it sets the R, G and B attributes with `ToString(CultureInfo.InvariantCulture)`. The bare calls have no side effect on a float. They are probably left over from an earlier version of the attribute-writing code, and their results are unused. The right fix is to delete them, not to assign them somewhere, because the invariant-culture strings are already computed on the next lines.

The other files getting the same cleanup follow the same theme: dropping redundant `as GameObject` casts after `Instantiate` and a stray semicolon after an enum. No edge cases arise, since the removed calls can't throw anything the following line wouldn't. A test should confirm that a saved scene's teleporter colour attributes are unchanged, and that they are still formatted with the invariant culture.